The story game scene is empty today, so story stages cannot be played. It should build the same play scene as the regular game, but with the story variants of the generator, game over and gear box, plus its own card sound handler, because boss effects such as Lilpa's mute depend on that handler. The regular game scene must keep working as before.

BuildPlay already takes the scene's generator, game over and gear box as type parameters, so a story scene can reuse it with StoryGenerator, StoryGameOver and StoryGearBox. The card sound object is different. BuildPlay always creates a plain CardSe under the canvas and wires in seEffect and clips. The story scene needs a StorySE there, because the boss effects (burgerFx, lilpaSkill, jururuBlind) are set on that component. I could have the story builder add a second StorySE afterwards, but then the generator's and other components' references would still point to the plain CardSe. So I'll add a fourth type parameter S constrained to CardSe and create Add<S> in place of CardSe. The game scene then calls BuildPlay with CardSe and behaves exactly as it does now.

The story builder can find the sound object with GetComponentInChildren<StorySE>(true) to set the boss fields, since it now sits under the canvas. I should check that StorySE derives from CardSe so it satisfies the constraint. Tests should play boss stages and confirm Lilpa's mute turns on and Jingburger blocks cards. A regular game run should also still produce working card sounds.